The per-frame update rebuilds the index lists for the enemy, squid-shot, shrimp and enemy-shot buffers by repeating the same steps four times, copying by hand what the existing bufferToIndex routine already does. This duplication makes the frame loop harder to read, and the copies could drift from the routine they imitate. The rebuild should be expressed once per list, with the same behaviour as now: the same lists in the same order, still before the collision checks, empty buffers still giving empty lists, and explosions still without an index list.

Right now the frame loop keeps two locals, buffer and indexBuffer. For each of the four buffer/index pairs it assigns them, writes -1 into slot 0 of the index array, and then calls bufferToIndexLoop starting at 0, 0. The comment already says this is "as bufferToIndex does". So the code is probably an inlined copy of that routine, repeated four times. It is noisy, and if bufferToIndex ever changes how it heads or fills a list, these copies could quietly stop matching it.

My plan is to call bufferToIndex directly for each pair, passing the same buffer, the same index array and the same starting arguments of 0 and 0. This drops the two temporary locals and the explicit SetValue calls. I considered a small loop over the pairs instead, but a jagged array of arrays adds ceremony for only four entries. Direct calls read more plainly. Before relying on this I still need to check that bufferToIndex takes its arguments in the order buffer, index, and then the two integers, and that it really writes -1 at slot 0 before it delegates to bufferToIndexLoop. The comment also has to change so it says the routine heads each list itself.

The order of the four rebuilds stays enemy, ikaTama, ebi, enemyTama. They still run after drawExplosionLoop and before checkIkaTama_Enemy_Loop, so the collision checks still see this frame's positions. The edge case that matters is an empty buffer: its index must still start with -1. A test should run a frame with all four buffers empty and check that slot 0 of each index is -1. It should then fill the buffers, including some slots set to 0 by objects leaving the screen, and compare each index list with what the old inline sequence produced.